Some controller tests wrap a call in try, call Assert.Fail() right after it, and end with an empty catch-all. That catch also swallows the assertion failure, so these tests can never fail. They should really check whether each method throws or succeeds.

The Topsis test calls GetSortedOptimalVariantsByMethod, then Assert.Fail(), inside a try with a bare catch. Assert.Fail throws AssertFailedException, and the bare catch absorbs it. So the test passes whether or not Topsis throws. For Topsis I keep the try block but add an exception filter, `when (e is not AssertFailedException)`, so the assertion failure escapes. I prefer this to Assert.ThrowsException because it does not tie the test to one exception type, which I would still need to confirm. It also keeps the later check of GetResultOfLastSuccessfulEvaluatedMethod unchanged.

The WSA test has the same pattern. With one criterion and one variant, WSA probably succeeds, so with the filter its Assert.Fail would now fire. That case should not expect an exception. I call the method directly and let the existing wasSuccess and optimalVariants checks decide. That expectation still needs a look against the WSA implementation.

I'll also scan the other tests for declared but unused setup. In the FullName test, the description string is never assigned to the criterion, so I set criterion.Description before reading FullName.